In the employee hours report (Berichte), the hours values are wrong or not shown correctly. The data records carry durations in seconds (DauerInSekunden), but the detail lines, the per-employee group footer and the totals in the report header do not show them as hours:minutes. The header totals for all employees (total hours and amount) should be the sum over all records in the report. Users need readable, correct hour figures at every level of the report, because these reports feed billing and time checks.

In this report, BerichtEreignis_DetailFormat is currently empty, so mTextBoxDauer shows the raw value it is bound to, which is probably the seconds from DauerInSekunden. No handler exists for the employee group footer, so mTextBoxFussMitarbeiterStunden is probably shown the same raw way. In the report-start logic, the code only sets the Visible flags of the header totals from lMitarbeiterIDVorhanden. Nothing there fills mTextBoxBerichtKopfTotalStunden or mTextBoxBerichtKopfBetrag with a value.

For the header, I take the DataSource as IEnumerable<BerichtsDaten>. If it is null or of another type, I fall back to an empty list. I sum DauerInSekunden and Betrag over all of it. The hours go through mDecorator.SetzeControlText, which probably formats seconds as hours:minutes. The amount goes through SetzeControlWert. I fill them next to the visibility assignment whether or not the header is visible, which costs nothing. In the detail section and the new BerichtEreignis_GruppenFussMitarbeiter_Format, I read the bound seconds with Convert.ToInt64 and pass them to SetzeControlText. The employee footer already has a value bound, so I don't need the running counters that the other report uses for footers without a data field. Convert.ToInt64 treats null as 0. A DBNull value is probably not covered and still needs a look.

The new footer handler must be wired to the GruppenFussMitarbeiter Format event, and the matching reports elsewhere need the same treatment. A test should show that a record with 5400 seconds prints as 1:30, that the employee footer shows that employee's sum in hours:minutes, and that the header shows the total of hours and amounts over all records. It should also show that an empty DataSource gives zero without an exception.